In the Build script, the map offset (-78, -780) is hard-coded as literals in both the mouse-to-cell conversion and the placement in create, while BuildDataVo already uses the shared map offset. If the offset ever changes, these spots drift apart and placement or picking lands on the wrong cells. All three should use one source of truth.

Today, when the pointer is down, Build turns the mouse into a map-local point and subtracts -78 and -780 before handing px/py to Util.getMouse. create does the same subtraction on __go_camera's local position. The comment there already warns that the offset must match the one in create. Meanwhile BuildDataVo's pet loop subtracts Const.MAP.OFFSET_X and OFFSET_Y. So the same offset exists both as literals and as named constants, and keeping them in step depends on discipline. The simplest fix is to reuse the existing Const.MAP values in both Build sites rather than add a local field, which would just create another copy.

I also need to check that OFFSET_X and OFFSET_Y really are -78 and -780. I don't have their definitions in front of me, and if they differ, behaviour changes. I'll reword the comments here and in BuildDataVo so they stop quoting the numbers, which would otherwise go stale. A test should pin down that a known screen or camera position gives the same cell from the mouse path and from create.